Today the messagebox helper cannot set a custom window title for a plain OK-only message. Callers need a simple way to show a message with a chosen title and an OK button, because a titled dialog tells users which part of the application it comes from.

I can see CryMessagebox already takes a message, a MessageboxStyle and a third argument, and it exposes Title like any window. Nearby static Create methods build dialogs such as the one with a textbox. None of them takes a title for the OK-only case, so a caller would have to build the window by hand. I add a Create(string sMsg, string sTitle) overload. It constructs the box with MessageboxStyle.Ok and 0, sets Title in an object initializer and calls ShowDialog. Doing this inside the overload is simpler than threading a title argument through the constructor.

Callers may be on background threads, so I marshal the call through Application.Current.Dispatcher.Invoke with a TimeSpan.FromSeconds(5) timeout. One edge case needs care. ShowDialog blocks until the user closes the box, so the timeout probably only bounds how long the call waits to be dispatched. I need to check how that plays out for callers, and a test should cover calling the overload from a worker thread. A test should also confirm the title is applied and that only the OK button appears.